Inverting a selection while zoomed in (for example at 200%) gives the wrong result. The old selection does not return to its original place, and the inverted mask covers the wrong area. The inverted selection should cover exactly the same document area at any zoom level, as it does at 100%.

Right now the corner points in SelectionPoints come from picSelection.Width and picSelection.Height. Those are the on-screen size of the selection control. The mask uses the image's own size. At 100% the two agree, but at 200% the corners are twice as large as the mask. When the selection is placed back during inversion, the copy location is taken from picSelection.Location, which is probably also in screen coordinates and so is scaled and scrolled. Both values need to be in document space. I'll build the corners from picSelection.Image.Width and Height, since the outline is drawn zoomed anyway. I'll take the location from GetSelectionBounds().Location instead of the control's position. I still need to confirm that GetSelectionBounds returns document coordinates.

A test should set zoom to 2, select 12×8 at (10,5) over painted pixels, and then invert. After that, the pixel at (10,5) should be the painted colour again. The mask should be black at (10,5), inside the old area, and white at (22,13), just outside it. That pins down both the placement and the mask extent.